On a graticule grid with a logarithmic Y axis, the minor lines inside the first and last partial decade come out wrong. They follow the X range instead of the Y range. The Y lines should be placed for the Y range itself, so the grid matches the plotted values.

The Y-axis log branch handles the partial decades at each end with two loops over mantissas. The first starts at the ceiling of the normalized begin value plus one and runs while counterj < 10. The second runs from 2 up to the floor of the normalized end value. Both loops compute their bounds from xRangeBegin and xRangeEnd, passing xRangeDecadeUnitIsLog. When the X and Y ranges differ, the lower partial decade gets the wrong set of mantissa lines and the upper one gets too many or too few. The fix is to normalize yRangeBegin and yRangeEnd instead, using the single-argument GetNormalizedValue overload. The rest of the Y branch already uses spacing and py, so the step arithmetic stays as it is.

A test should draw a standalone grid whose Y range (2.5 to 500) differs clearly from its X range (10 to 1000). It should check for a pixel at each expected mantissa line, from 3 through 9, at decade lines, and at 200 through 500. It should also check that 2.75, which lies between lines, stays unpainted.